The test suites fetch a single value as text in many places, each by running a full table query and reaching into its first row and column, or through small private helpers that differ from class to class. The print tests do this too. We want one shared way of doing it, so the tests read alike and stay easy to maintain.

In the print tests, `Admin()` and the hospital name lookup both call `Db.Query(...)`, then take `.Rows(0)(0).ToString()`. Elsewhere, `JoinTests` keeps a private `One` helper and `PrescriptionTests` keeps a private `Scalar` that wraps `Db.Scalar`. These are the same idea written several times. The `Db` module already has `Scalar`, which returns the first cell or `Nothing` when there are no rows. So I will add one text-returning wrapper next to it in `Db`, call it from the print tests, and drop the per-class copies. Each class could keep its own helper instead, but that is exactly the duplication I want to remove.

For the values these tests read, the resulting strings are unchanged, because the same cell is converted with `ToString`. The failure mode does change. With an empty result, the old code fails when indexing `Rows(0)`. The new path probably fails when `ToString` is called on `Nothing`. Either way the test errors out, which is acceptable. The callers in the join, OPD, MIS and prescription tests need the same switch.

No new test is needed. The existing assertions, such as the receipt containing the hospital name and the admin id, already pin down the behaviour.